The typed command console can tap things by name and swipe a cube, but it cannot simply tap a cube at a given row and column. A finger can do that on the real board, so scripted play can't reproduce it. Typing "tap ROW COL" should touch that cube without moving. The help text should say so.

Today the "tap" case joins every word after the command into one name and passes it to Tap, so "tap 2 3" becomes a lookup for something named "2 3". Swipe already does the work of finding the cube at (row, colum) with touch 0 and moving it 40 pixels in a direction. A tap on a cube is the same touch without the move. So rather than write a second cube lookup, I reuse Swipe with the direction "none". That only works if Swipe treats an unknown direction as no movement, which I still need to check in its direction handling.

I send "tap" to the cube path only when there are exactly three words and both of the last two parse as integers. Any other form still goes to the name tap, so names with more words, or names that are not numbers, are not affected. A name made of two numbers would now be taken as a cube. I also update the class summary and the comment on Swipe. A test should check that "tap R C" lands on the cube without moving it, and that a name tap still works.